Nothing checks how Dorrivan balances are brought into credit for company 1 (DorrivanZalteza). A credit order that Dorrivan leaves for a branch-1 client, with no payments, should become one applied receivable for that client's debtor, for the order total including VAT, referencing the order. Importing a second time must not create a duplicate. If that receivable is put on the recalculation list, recalculating should rebuild its detail from the order lines, keep the total and status, and mark it reprocessed. We need this guarded so collections see correct balances.

The path I want to cover runs through the custom Zalteza credit endpoints: a GET to importar-saldos under api/custom/zalteza/credito/cuentasPorCobrar/ with IdEmpresa=1, and a POST to importar-saldos-recalcular. The import reads Dorrivan transactions from Sales.PedidosTransacciones, where Origen is 'DorrivanZalteza' and Tipo is 'N', and turns credit orders into rows in Credit.CuentasPorCobrarTit. Nothing currently pins down what that produces, whether a second run repeats it, or what recalculation does to it. So I am writing an integration test next to the existing ones rather than touching production code.

Setup is the heavy part, because the import probably has to resolve several things on its way. Those are the branch code stored in the transaction, a credit branch for that code, the Distribution client that maps to a sales client with a debtor, and a tax and currency the receivable can use. I seed an IVA row for company 1 branch 2 and MXN currency rows for branches 0 and 100 with ON CONFLICT DO NOTHING, so reruns and other tests don't collide. I take the accounting branch 1, merge idCompany and idBranch into it, update it to get its code, and create the credit branch with that code. Then I create the sales client with a nested debtor, insert the Distribution.Clientes link by hand, and create a unit type and base unit. The unit id goes into IdUnidadMedida_Onili on the order line.

The order XML carries one PT header with credit terms ('C') and one PD line. The line is 10 pieces of 'Refresco 600 ml' at 12.5 with PorcImpV1 0.16. So the expected total is 125 plus 20 of VAT, which is 145. MontoImpV1 in the line says 2, which reads like a per-unit amount; I'm not relying on it, only on the resulting total. The document id is built as "0001" plus eight characters from Codigo("") plus "03". This keeps it unique per run, and I assume it follows whatever shape the importer expects; I'll confirm that layout against the importer.

For the import I call the endpoint twice and then count rows in Credit.CuentasPorCobrarTit with that IdDocumentoRef. It must be exactly one, which is the idempotence check. Through the standard get-detail endpoint, total and saldo must both be 145 (no payments) and status must be 2, the applied state. The single detail row has cantidad 1, so the import writes one summary line with the order as reference, not the order's items.

For recalculation I copy the receivable's key fields into Credit.CuentasPorCobrarTitRecalculos, the way a real queue entry would look, and post to the recalc endpoint for company 1. Afterwards Reprocesado must be true for that id. Total must still be 145 and status still 2. The detail now has a single row with cantidad 10 and descripcionConcepto 'Refresco 600 ml', so the rebuild really pulls the order line and doesn't just restate the summary line.

Edge cases I'm deliberately leaving to other tests are partial payments, non-credit conditions and multiple lines. Keeping one line makes the Single() assertions meaningful. The id for the second get-detail comes from the identity field of the first response, so both reads target the same document.